The phone skin offer window shows the "unlocked" message after the reward ad finishes, but the skin never actually unlocks. The chest's offer also has no way to open the window for a particular phone skin, show that skin's model and wait until the player closes it. Watching the ad should unlock the offered skin, and callers need a way to offer a given skin and resume once the window closes.

Right now `GetSkin` passes two callbacks to `ShowRewardedAdOrInterstitial`. The first hides `suggestSkinGetMessage` and shows `skinUnlockMessage`, and the second is empty. Nothing records which skin is on offer, so the first callback has nothing to unlock. The window also never picks a skin or builds its model. I'll keep a `SkinInfo` field for the offered skin, and have the first callback call `UnLock()` on it before it swaps the messages. I'll leave the second callback empty, so the offer stays on screen there, and update the comment to say so.

For callers I'll add a coroutine that takes a skin id. It looks the skin up through `SkinDataManager.Instance.GetInfo(SkinGroup.Phone, skinId)` and calls `Show()`. It instantiates `phonePrefab` under `modelView`, turns that view on, and waits for `OnClose`. That fits the chest panel, which probably yields on it, better than a callback would. I'll set the closed flag through a listener and clear the listeners afterwards. That clear also drops any other `OnClose` listeners, which is worth checking. `skinObj` gets overwritten on every call, so whether `Close` destroys it needs a look too. A test should cover three things: the first callback unlocks exactly the requested phone skin, the second leaves it locked, and the coroutine finishes only after close.